When a patient's eligibility response contains several insurance entries, every pass over the insurances reports the first entry's allowed money, used money, contract reference and scheme name. Each entry should be reported with its own figures, so that patients covered by more than one scheme get correct balances.

The loop in this method walks `Eligibility.insurance` with `foreach (var i ...)`, but the body never uses `i`. It always indexes `Eligibility.insurance[0]` to read `benefitBalance[0].financial[0].allowedMoney` and `usedMoney`, `contract.reference`, and `extension[0].valueString` and `valueDecimal`. So however many insurances come back, each pass fills `returnDt` from the first one. The fix is to read those values from `i` instead. The loop already hands me the current element, so switching to it is the smallest and clearest change, and it beats adding an index counter.

The inner indexes (`benefitBalance[0]`, `financial[0]`, `extension[0]`) stay as they are. I am only making the loop honour its own variable, not changing how one entry is read. An entry lacking those arrays would now fail where it used to be skipped silently, so that probably still needs a look. What happens to `returnDt` after each pass also needs checking, in case it is reused and overwritten. A test should feed two insurances with different amounts and references and assert that each result carries its own values.